The physical-properties view model still uses the old enum names for footer button types and log categories. After the shared enums were updated, the Apply and Cancel footer buttons and the equality debug log no longer line up with the current definitions. Update it to the current names so the project builds again. The dialog should look and behave exactly as before.

Right now the footer builder creates two items, Apply bound to saveCommand and Cancel bound to cancelCommand. Both pass FooterButtonType.Standard. The physical-properties comparison logs its "are equal" message under Category.Debug_Info. Other parts of the project are being moved off old enum member names at the same time, for example FittingTypes.RTEForcedCros becoming FittingTypes.CROS. So the cause is probably a rename in shared enums, and this file still refers to the old members. The fix is to point at FooterButtonType.Normal and Category.Debug. I'm not adding a compatibility alias or a mapping layer. A rename should be followed at every call site, and keeping both names would only let the two drift apart.

The edge case is whether the new members really mean the same thing as the old ones. I need to confirm that Normal gives the same look as Standard did, and that Debug is filtered the same way Debug_Info was. Otherwise the buttons could change style, or the log line could vanish or get noisier. The save command's CanExecute depending on IsDirty stays as it is. I also still need to search for any other uses of Standard and Debug_Info. A test should check that the footer list has exactly two items, Apply then Cancel, both of type Normal, and that Apply is enabled only when IsDirty is true.